When a record is saved, every text field is written into a semicolon-delimited line, and semicolons typed by the user are escaped first. The search text field is the exception: it goes in raw. If it contains a semicolon, the line gains an extra field, and every later column (price, mintmaster and so on) shifts when the record is read back. The search text should be stored the same way as the other fields, so that a semicolon in it can no longer corrupt the saved record.

The record line is built by string concatenation in sbVypocetRZaznamu.AppendLine, and the same pattern appears in a second place in this file. Each user-editable value, such as txtTyp.Text, txtRokRazby.Text, txtMincovna.Text, txtCena.Text and txtMincmistr.Text, goes through .Replace(";", SemicolonMarker) before FieldSeparator2 is appended. SearchText is concatenated as is. FieldSeparator2 is probably the semicolon, or at least a separator that the reader splits on as if it were one. If so, a semicolon inside SearchText splits that field in two, and every field after it is misaligned on load.

The fix that fits the existing code is to give SearchText the same Replace(";", SemicolonMarker) that its neighbours get. I could instead pick a different separator or add a general quoting scheme, but that would change the file format and the reader for every field. Escaping is already the convention here, and the reader presumably turns SemicolonMarker back into ";". I still need to check that the loading code applies that reverse replacement to the search text column too, because otherwise a stored marker would show up literally. An empty SearchText is unaffected by Replace. I also need to check that SearchText is a string and never null, or the call will throw where plain concatenation did not.

Both builders in this file need the change. Another form builds a similar line for its own record type, with SearchText in the same unescaped position in two places, and it should get the same treatment. A test should save a record whose search text contains one or more semicolons and assert two things: the line splits into the expected number of fields, and the search text and every later field, such as txtCena and txtMincmistr, come back unchanged.